In Print Mode with date warnings set to "Yes", a cheque date outside the allowed range shows a Yes/No prompt. Answering Yes skips checking every row after the flagged one, so later rows with missing or invalid data can slip through to printing. When the user accepts an out-of-range date, validation should carry on through the rest of that row and all remaining rows. Answering No should still return the user to the date cell.

Right now the validation loop sets intId to 12 and breaks as soon as Date_Validation fails while CP.T_pWarnOnly is "Yes". The prompt only appears after the loop, in the intId == 12 branch. There, No puts the focus on column 6 of row intRow and returns false, and Yes returns true at once. Since the loop has already exited, nothing after the warned row, including later checks on that same row, is ever looked at. Yes therefore accepts the whole grid without checking it. I want to ask the question inside the loop, where the failure happens. On No I keep intId = 12 and break. On Yes the loop simply continues, so the remaining checks and rows run as normal. The post-loop branch then handles only the No case: set the grid column and row and call setTextBoxInGrid as it does now. I keep the message in strTempFilePath and keep Button2 as the default, so pressing Enter still means No.

One edge case: intId stays 12 after a Yes. If a later check raises another status, it probably overwrites intId, but this needs a look. The per-row reset of intId also needs checking, so that a leftover 12 cannot send the user back to a date cell they already accepted. The batch printing form uses the same pattern with intErrStatus and column 7 and needs the same change. A test should accept an out-of-range date on row 1 and confirm that a bad later row is still caught. It should also confirm that No still lands on the date cell.